Two touch problems with the cue. While the cue is turning, dragging on the cue ball does nothing, so I can't choose which way the next press-and-hold turns the cue. Also, if I drag the spin marker outside the circle and end with a small move back inward before lifting, the marker sometimes doesn't snap back to the centre and spin is kept. An outside marker should always mean no spin, and the drag should set the turn direction.

In the Moved branch of `Tiro`, `if (canturn) break;` comes before `deltapos` is stored, so any drag while turning is dropped. The hold that turns the cue probably reads `deltapos` for its direction. There is a second problem: an earlier branch, probably the stationary one, copies `myTouch.deltaPosition` into `deltapos`, which would wipe out a stored drag. My fix is to drop that earlier assignment and move the `canturn` early exit to just after the 0.3-pixel jitter check and the `deltapos` store. That way a drag on the ball records a direction and then stops, without running the normal drag handling. I am not adding a separate direction field, because `deltapos` already carries this meaning.

For the spin marker, the release test builds its point from `impatto`'s position plus `deltapos` and compares that point against 100*k. The marker has already moved with the drag, so the last delta gets counted twice. A final inward nudge can then make the check look at a point other than where the marker really is. The check should use only the marker's real position.

The tests should cover two cases. First, a drag of (0, 20) on the ball followed by a hold turns the cue to the expected side. Second, a marker taken outside the circle and then moved 10 pixels back in still snaps to (524, 311), and after switching back to view 0 the curved aim line is disabled.